In the settings-save routine, the cloned configuration that collects the user's edits is stored in a variable whose name implies it holds a configuration error. That misleads anyone reading the validate-and-apply flow. The name should say that it holds the candidate new settings.

The method first returns false if ValidateChildren fails. It then clones Config.Settings with CreateCopy, fills the clone through GatherSettings, and asks the clone for GetConfigErrors. If that returns an empty collection, it passes the clone to Config.Settings.Set and returns true. The variable holding the clone is called sConfigError, which suggests an error value, yet it is really the proposed configuration. The same name is later fed to Set, so it reads as though an error object were being applied.

I'll rename it to newSettings at all four uses: the clone, GatherSettings, GetConfigErrors and Set. The local invalidSettings already describes the error collection, so it keeps its name. The rename stays inside one method's local scope, so no callers or other members are affected and behaviour is unchanged. No new test is needed beyond confirming that the code compiles and that saving valid and invalid settings behaves as before.